The mixin definitions generated for extension states come out wrong. For a state with several channels, the collector emits one definition per channel. Each one carries a partially built name, and the state suffix is tacked on again every time, so the names keep growing and the output fills with duplicate, malformed symbols. Each state should produce a single definition whose name holds every channel once, followed by the state suffix once. Separately, on non-NY4 hardware the OFF symbol has the same number as PLAY-MF, so the two cannot be told apart. OFF needs its own value.

In the mixin-name collector, the switch on `(ExtensionStateType)state.Name` sits inside the channel loop, and so do the `yield return` of the `NyasmDefinition` and the `is_special_hook` block. That means every pass through the loop appends the state suffix to `mixin_name` again and yields a definition holding whatever name has built up so far. The comments already admit this: the suffix is appended on every pass and one definition is yielded per channel value. The cause is simply where the loop's closing brace falls. The suffix and the yields belong after the channel loop, not inside it.

I am moving that closing brace up so the loop only spells the channels. The switch, the main definition and the optional uppercase `-xbxGpio` definition then run once per state. I could instead guard the suffix with a flag or strip it each pass, but that keeps the repeated yields and leaves the code harder to follow. `_qio` still ends up as the last port name from the loop, or "" when there are no Qios, and the 16-character truncation of `mixin_name` is unchanged. One edge case changes behaviour: a state with no channels used to yield nothing, because the yields were inside the loop. It will now yield one definition with only the suffix. I think that is more correct, but consumers probably need a look. `is_special_hook` is still reset after use, so it does not carry over to the next state. I will update the comments to say the suffix is appended once and that one complete definition is yielded per state.

In `internalOffPctClearPlayMF`, non-NY4 hardware maps OFF to 202, and PLAY-MF is also 202. Given CLEAR at 204 and PCT at 205, 203 is the free slot in the sequence, so OFF gets 203. The NY4 values stay as they are. Tests should check that a multi-channel state yields exactly one definition, or two with the special hook, with the full truncated name. They should also check that OFF and PLAY-MF differ on non-NY4.